The show methods on the ads manager do nothing. Calling them for the small or large AdMob banner, the AdMob interstitial, or the Unity video and generic ads shows no ad at all. Each call should display the matching ad when it is ready. The combined Unity-or-AdMob call should fall back to the AdMob interstitial when no Unity ad is available, so the game still monetizes.

Right now ShowSmallAdmobBanner, ShowLargeAdmobBanner, ShowInterstitial, ShowUnityVideoAd, Show_Unity and Show_Unity_Admob have empty bodies. Callers get nothing back, and no ad appears. The class already keeps what each method needs as a guard: SmallBannerOnceLoaded and LargeBannerOnceLoaded for the banners, CheckInitialization for AdMob, and interstitial.IsLoaded for the interstitial. On the Unity side, Advertisement.IsReady can take a placement id such as "video" or no argument. So each show method should run only behind its readiness check, and when the ad is not ready it should skip quietly rather than throw. The test covers the interstitial path while offline, so the order of its two checks matters there.

For Show_Unity_Admob I want a plain fallback: if a Unity ad is ready, show it, otherwise call ShowInterstitial. Routing the fallback through ShowInterstitial reuses its guards instead of duplicating them. A test should pin down three things. Only one manager instance survives a scene load. The first ShowInterstitial shows nothing. Later calls, including Show_Unity_Admob when Unity ads are unsupported, log AdMob interstitial shows and never a Unity ad.